On the stats screen, any stat with five or more digits, such as a longest streak of 12345, shows the wrong number. The comma slot throws the digits out of line. Each stat should show its full value with the digits in order around the comma.

Right now the loop over image_list uses k for two jobs. It picks the Image, and it also picks the character score_string[sLength-1-k]. When an image is named "comma" it is skipped, but k still moves on. Every digit after the comma then reads one place too far to the left, and the loop stops after sLength images, comma included, so the last digit is never set. I want a separate digit counter that only goes up when a digit sprite is actually assigned. The loop should run until that counter reaches sLength. k then only walks the hierarchy. I could map k to a digit index by subtracting the number of commas passed so far, but a counter is simpler and does not depend on where the comma sits.

One risk: the new condition assumes image_list holds enough non-comma images for sLength digits. If it doesn't, the index goes out of range, as before. The test fixture needs a real "comma" Image placed by the thousands digit. A test should set Longest_Streak to 12345 and check that the screen shows the full 12345 next to the existing 1234 case.